The activation pages use confusing button names. On the internet activation page, the button that opens the licence request form, shown only when phone activation is available, is still called button1, with a handler button1_Click. On the phone activation page the names are crossed: the button that opens the request form is button1, and the name btnLicenseRequest belongs to the button that performs activation. Anyone maintaining these forms can easily wire or edit the wrong control. I want each button named for what it does, with the same name on both pages for the same action, and no change in behaviour.

Today the internet activation page declares a Button named button1. Its visibility follows frmFrame.phoneActivationAvailable together with label1. Its Click handler, button1_Click, opens the request form with whatever program is associated with its file type. On the phone activation page, the request-form button is also button1, while btnLicenseRequest_Click is the handler that checks PhoneAssets and does the activation. So the name "btnLicenseRequest" currently means "activate" on one page, and the request-form action has no meaningful name on either page. That mismatch is the whole problem. Nothing here is functionally broken.

On the phone page I rename the activation button and its handler to btnActivate and btnActivate_Click. That frees the name btnLicenseRequest for the request-form button. On this page button1 becomes btnLicenseRequest, and button1_Click becomes btnLicenseRequest_Click. The field, the constructor's Visible assignment, the Controls.Add call, the designer block and the event wiring all move to the new name. Handler bodies stay as they are. I could add comments and leave the generated names alone, but that keeps the crossed meaning in the identifiers. Renaming through the designer's conventions keeps InitializeComponent consistent.

The main catch is resources. ApplyResources looks up keys by the string I pass, and that string changes from "button1" to "btnLicenseRequest". The form's .resx entries for the button's text, location, size, tab index and the ">>" designer metadata must be renamed to match, in every localized .resx. Otherwise the button silently loses its caption and layout. The phone page's resources need the same careful swap, because a key named btnLicenseRequest already exists there with the activate button's values. A check should confirm that each button keeps its caption and position in every language. It should also confirm that the request button on the internet page still appears only when phone activation is available, and that each click still reaches the right handler.